The PayPal Express Checkout payment controller is hard to read and maintain. Its ConfirmOrder POST action and CancelOrder action use short, meaningless field names for the injected services and settings, such as `v`, `r`, `q`, `aau`, `aao`, `ab`, `ag` and `ae`. A reader cannot tell which is the work context, which is the cart service, or which is the debug-logging switch without looking up each declaration. I want every such field to carry a descriptive name in the project's usual underscore style. Order confirmation, payment execution, logging and redirects must keep behaving exactly as they do now.

ConfirmOrderPOST loads the current customer and store and returns to the homepage if the cart is empty. It then calculates totals, rejects guests when anonymous checkout is off, and checks the PayPal session data. It executes the payment, clears the shipping address for store pickup and saves the payment method attribute. Finally it places the order, adds order notes, compares totals and logs mismatches. CancelOrder writes a debug line and redirects to the shopping cart or to the payment info step. The logic is fine. The trouble is that almost every dependency goes through a field whose name is unclear: `v`, `r`, `q`, `aau`, `aao`, `ab`, `aav`, `m`, `ac`, `aat`, `aan`, `ae`, `n`, `aas` and the boolean `ag`. Only a few fields, such as `_storeContext`, `_logger` and `_httpContextAccessor`, already read well.

I can work out each name from how it is used. `v` returns the current customer and the working currency, so it becomes `_workContext`. `r` fetches the cart, so `_shoppingCartService`. `q` returns the cart totals as a subtotal and an order total, so `_orderTotalCalculationPayPalService`. `aau` resolves resources, so `_localizationService`. `aao` checks for guests and updates customers, so `_customerService`. `ab.AnonymousCheckoutAllowed` belongs to `_orderSettings`. `aav` runs ExecutePaymentAsync, so `_paypalService`. `m` reads and saves generic attributes, so `_genericAttributeService`. `ac.AllowPickupInStore` belongs to `_shippingSettings`. `aat` places orders, so `_orderProcessingService`. `aan` inserts order notes, so `_orderService`. `ae` holds SupportMultiCurrency and EnableShoppingCart, so `_payPalExpressCheckoutPaymentSettings`. `n` converts currency, so `_currencyService`. `aas` loads addresses, so `_addressService`. `ag` gates WriteToFileAsync, so `_showDebugInformation`.

I am renaming rather than adding comments or wrapping the calls in helpers. The problem is purely the names. A comment would drift, and a wrapper would add indirection without making anything clearer. A plain identifier rename changes no behavior, keeps each call site on the same object, and matches the underscore style the readable fields already use.

This is a partial class, so the field declarations and constructor assignments probably sit in another file, and they must be renamed in the same step or the build breaks. Other controllers in the plugin refer to the same services under different short names, such as `w`, `x`, `ah`, `asr`, `asi`, `asj`, `asa` and `z`. I will give them the same descriptive names, so one service reads the same everywhere. Otherwise a reader moving between files would again have to map names by hand. I also still need to check any other partial files of these controllers for leftover uses, and watch for clashes where a new name is already taken or where one short name might point at different services in different classes.

The edge cases are about keeping things the same, not about new logic. The guest check still needs both the guest test and the disabled anonymous-checkout setting before it calls Challenge. The 0.01 subtotal tolerance, the rounding to two decimals in the total comparison, the pickup-point branch and the multi-currency conversion must all stay as they are. The catch block must still write its debug line only when `_showDebugInformation` is set, and must still return the PlacingOrderError resource.

Since no behavior changes, the main check is that the solution compiles with no stray short names left. Existing tests for the confirm flow should pass unchanged. A useful test would pin down the ConfirmOrder paths: an empty cart redirects to Homepage, a missing PayPal payment info returns the PaymentNotFound message, a subtotal mismatch over 0.01 returns OrderTotalsNotMatch, and CancelOrder redirects to ShoppingCart when EnableShoppingCart is set and to CheckoutPaymentInfo otherwise.